The function translator base class uses names that say the wrong thing. The abstract string map that the aggregate translation consults is named as if it held property names. The helper that makes an empty string builder is named as if it built a SELECT. The helper that appends a translated argument is called "Command". Anyone adding or fixing SQLite function translations has to read the bodies to learn what these members do. I want names that describe what each member does, and the same in the SQLite subclass. Generated SQL must stay exactly as it is.

Right now `TranslateAggregate` looks up the aggregate's function name in `PropertyMap` and falls back to the raw name. It then calls `WriteCall`, which gets a builder from `CreateSelect(context)` and calls `Command` once for each argument. `CreateSelect` ignores its `TranslationContext` and returns a new `SqlStringBuilder`. `Command` appends `sqlgen.Translate(expression)` to the builder. The diff-unit code and `TranslateLike` use the same two helpers. None of these names fit. The map only holds aggregate renames; the SQLite subclass fills it with BigCount → count. No SELECT is built. Nothing resembling a command is issued.

I will rename `PropertyMap` to `AggregateMap`, `CreateSelect` to `CreateBuilder`, and `Command` to `AppendExpression`. Every caller in this class changes with them. I am keeping the helpers rather than inlining `new SqlStringBuilder()` and `builder.Append(sqlgen.Translate(...))`. They are protected static, so derived translators probably call them as well, and a single builder factory leaves one place to change later. The unused context parameter stays, so the call shape does not change. I am not adding obsolete forwarding members under the old names. An abstract property cannot usefully keep an alias, because every override has to be renamed anyway. These members look internal to the provider, so a clean break seems acceptable, though I still need to confirm that nothing outside the assembly derives from this class.

Other code has to follow. `SqliteFunctionTranslator` overrides `PropertyMap`, and that override must become `AggregateMap`, or the build breaks. While I am there I will rename its backing fields to match: `propertyNames`, `diffPropertyNames`, and `dateTimeNames` (which feeds `UnsupportedNameList`). The constructor parameter `database` actually receives a `SQLiteSqlGenerator`, so it should be named for that. The Concat handler has an unclear "2" suffix that I will drop. In the SQL syntax class, `ForSingleRow` only returns " * ", so it should be named for multiplication, and its misleading doc comment should go. Any other callers of `CreateSelect` or `Command` in derived translators still need to be searched for.

Behaviour must not move, so a test should compare generated SQL directly. BigCount should still come out as `count(`, with `DISTINCT ` when the aggregate is distinct. An aggregate missing from the map should keep its own name. Arguments should stay separated by the syntax's parameter separator. LIKE should still produce `(a LIKE b)`, and the diff units should still produce the julianday CAST/ROUND expression with the same factor.